When a device sends replies while another thread reads them through getRepeadValue, getRepeadBuf or checkRepead, replies go missing or get read twice. Sometimes the shared reply list is corrupted outright. The receive path adds entries to that list, the periodic cleanup drops stale ones, and callers take matched entries out, all on different threads. None of this is coordinated. The result is flaky command/reply handling under load. Every reply the device sends should be handed to exactly one caller, with no exceptions or lost entries, whatever the timing.

The reply queue LDP is a plain List. The receive handler appends any DataRepead whose type is not handled inline: "hand" replies are dropped, and another type is handed straight to EVClass.EvDat. Everything else is queued. getRepeadValue, getRepeadBuf and checkRepead each run Find and then Remove as two separate steps on the caller's thread. The timer branch also peeks at LDP[0] and calls RemoveAt(0) when that entry is older than 3 seconds. List is not thread-safe, so a concurrent Add can resize the list under a Find. Two readers can also both find the same entry, so one reply is read twice and another is left behind. The stale check can remove index 0 after another thread has already changed what sits there.

I'll guard every access with lock (LDP). Each getter's Find-then-Remove goes inside the lock, so finding and taking an entry is atomic, and the same holds for the Add in the receive path and the whole stale-entry check. Locking on the list itself is simplest, because nothing else shares it. I'm keeping the rest of the handler outside the lock, including the EvDat call, so user callbacks never run while the lock is held. A concurrent collection would change the Find/Remove-by-predicate pattern the getters rely on, so I won't use one. The cleanup keeps its existing limit: only the oldest entry is checked, so at most one entry is dropped per round. One wrinkle is that the null check on LDP ends up inside lock (LDP), which only works if LDP is never null. That probably holds, but it's worth a look. The frame parser the handler reads from has its own shared work buffer. Its public methods need to be serialized too, or a torn frame could still produce a bad reply.

A test should feed thousands of func replies (55 C6 00) into SP_DataReceived from one thread while another polls getRepeadValue("func"). It should then drain whatever is left and assert the read count equals the number sent, exactly once each. Back-pressure needs to keep the producer close enough to the reader that the 3-second stale cleanup never drops anything.